When the player is manning the anti-aircraft gun and the second soldier of the first wave dies, the boss is called in but never engages: it neither walks up nor shoots while the gun is in use. Enemies should track the player the same way whether or not the gun is manned. The headshot test also needs to prove that a real headshot shows the headshot text, not a debug button.

Enemy_Controller finds its target with GameObject.FindWithTag("Player") while it sets up, just before Decide_EnemyBehaviour, which needs Enemy_Anim, Enemy_Nav and Player already set. FindWithTag only returns active objects. While the gun is manned, the PlayerHud is hidden and the AntiAirCamera is shown, so the tagged player object is probably inactive. A boss that starts at that moment then gets a null Player and never approaches or fires. I could retag the gun camera or cache the player earlier, but both are fragile. GameController.Instance.mainController already holds the player reference whether or not the player is active, so I take Player from there.

In the anti-aircraft test I apply 500 damage to Wave1Soldier1 and Wave1Soldier2 after the gun is manned, so the boss spawns during the 37-second firing run. Then I assert that the boss Animator has Shoot_Boss set. The existing checks on aircraft, the alert and the button stay after it.

The fader test stops clicking HeadshotTextButton. Instead it asserts HeadshotText is shown right after Target1Head's OnHeadShot, so the text is pinned to the real headshot path.